The add-external-account flow cannot open the screen where the customer chooses how an outside bank account is linked, because that screen is not wired into page navigation or the container. The flow needs to reach it like its sibling success and partial-success screens do.

The navigation service maps each view model to its page through RegisterViewModelMapping. The AddExternalAccounts group already maps SuccessAddExternalAccountViewModel and PartialSuccessAddExternalAccountViewModel to their pages. ConfigurationSelectorViewModel has none, so navigating to it has no page to resolve. The view model is also missing from the helper that calls Register for each view model. A new registration line is needed in both places, and it goes next to the other AddExternalAccounts entries.

I add the mapping the same way the neighbouring entries are written, with the namespace-qualified ConfigurationSelectorPage. That is simpler than navigating by a route string. I am also making the view model partial, and one new part of it resolves ILoadingService through ViewModelLocator. Its selector steps, such as Preload, LoadSelectorCards and HasCip, are being declared on a service interface. A test should check that navigating to ConfigurationSelectorViewModel produces ConfigurationSelectorPage with its view model resolved from the container. It should also check that query parameters still reach IQueryAttributable.